The multiple-choice game has three problems. Its score label lags one question behind the one just answered. The game needs an extra Continue press after the last question before the completion screen appears. Resetting answer button colours can miss the tint image when it is inactive. The score should match the question number, and completion should appear on the first Continue after the final question.

After a correct pick, the current code writes (QIndex - 1 + 1) + "/5" to MyScore, which simply evaluates to QIndex. A comment there admits this is one less than the number displayed beside the question. I want the label to read QIndex + 1 so it agrees with that displayed number. CheckGameCompleted has a similar off-by-one. It tests QIndex > TotalQuestion, and the comment on it says the first call past the last question shows nothing. Changing the test to >= makes the completion container appear on the Continue that follows the last question. I still need to check that QIndex is advanced the way I expect before this check runs, so that >= does not fire one question early.

For the reset loop, GetComponentInChildren<Image>() skips inactive children. Passing true makes sure the tint image is found and reset to NormalColor even when it is inactive. GameManager_DD_M has the same score expression and colour reset, so it gets the same fixes. A test should assert the score text after each correct answer, and it should check that CompleteContainer becomes active on exactly the Continue after the fifth question.